Across the PostScript import code, several local variables have cryptic names such as objD, pe, p, h, _n, _dt and _dev, and one parameter is capitalised like a type (Poly). These make the code harder to read and review. Rename them descriptively, with no change in behaviour.

In this file, the code that decodes a PDF seeks _sr.BaseStream back to the start. It then builds a DecodePDF.DecodePDF instance named objD and calls DecodeAllToFile with a BinaryReader over the stream and a temp file path. The name objD is Hungarian-style noise and says nothing about the object's role, so I'm renaming it to decoder. The rename stays inside that block and touches only its declaration and its one use. The temp path, the ImportLog line and the assignment to _LastDecodedTempFile stay as they are.

The same cleanup runs in related files. There, pe becomes ptEnd, the PopName and graphics-state pop locals become name and g, and in the spline code _n, _dt and _dev become nLast, dtBest and maxDev, with the Poly parameter becoming poly. Because these are pure renames of locals and parameters, they don't affect callers. Existing import tests should pass unchanged. I'll rebuild to catch any occurrence I missed.